The live updater's folder map is read and written from more than one thread. The timer pass walks it and assigns values while the UI thread can add folders. Concurrent writes to a plain dictionary can corrupt it or throw, and live values can go missing. The map needs to tolerate this access.

Today `data` is a plain `Dictionary<string, FileDatePoint>`. The timer's Elapsed handler runs on a thread-pool thread. It copies `data.Keys` to an array and then calls CheckFile, which assigns `data[k]`. Add, called from the UI thread, can insert new folders at the same moment. The key copy guards only against a "collection modified" error from our own loop. Nothing stops two threads mutating the dictionary together, and the `ToArray` copy can itself collide with an Add. I am switching the field and its constructor to `ConcurrentDictionary`. That keeps the indexer assignment and the `Keys` snapshot working unchanged, which is less intrusive than wrapping every access in a lock.

I am keeping the key copy and rewording its comment. It now walks the keys as they are at that moment, while CheckFile assigns and Add may add more. Folders added mid-pass are simply picked up next tick. A test should run Add repeatedly while a pass is running and confirm there are no exceptions and no lost entries.